The AI's movement choice has three faults. When it lays out lanes around a center, it creates far more lanes than the stated width, spreading moves too wide. When the preferred tile group is empty and a fallback tile is used, the skill it casts can belong to the other group instead of the chosen tile. And a best tile at the first list position is never picked. Moves and skills should stay consistent with the chosen tile, and lanes should stay within the width.

The lane builder adds lane 0 and then, for every w from 1 up to width - 1, adds both w and -w. That gives 1 + 2(width - 1) lanes, nearly double the width. Since each step adds a pair, the loop should only run to (width - 1) / 2, so the count never goes over width.

In tile selection, two groups are tracked: tempMoveIdx for the preferred tiles and tempMoveIdxByComboScore as a fallback picked by lowest escape combo. Per the existing comment, both groups write bestSkillIdx and bestSkillTargetPos, so whichever group updated last wins. If the preferred tile is used but the combo group updated later, the skill is wrong, and the reverse can happen too. I'll give the fallback group its own skill index and target fields and only copy them into bestSkillIdx and bestSkillTargetPos when that branch is actually taken. This keeps the preferred path untouched and avoids reordering the loop, which would be more fragile.

Separately, both branch tests compare the index with > 0, though -1 is the "none" sentinel. A best tile at index 0 is skipped and falls to the next branch or the final else. Both tests become >= 0.

Tests should check that the lane list has at most width entries and is centered on 0. They should check that a winning tile at index 0 is chosen in each group. And they should check that when only the fallback group has a tile, the skill cast matches the one found for that tile, not one left by the preferred group.